The battle phase flow still asks BattleParamMgr whether the battle is PvP and whether it is waiting on a continue. Elsewhere the project now keeps that state on BattleDefs' PvP mode and the is_continue_phase flag. This file should read the same sources so it builds and agrees with them.

Three places in this phase logic need changing. After the TURN extract, the COST command is pulled only when TSingleton<BattleParamMgr>.I.isPvP() is true. The continue direction is entered when isBattleContinueWait() returns true. The next phase is prepared only when is_sequence_end is false and isBattleContinueWait() is false. The other files now clear BattleParamMgr's is_continue_phase field, as the solo extend does around Continue and game over. Mode checks there go through BattleDefs and battleMode. This file has to read those same sources. If it asks old helpers that nobody updates, it can miss a COST extract or go to the next phase during a continue.

I read is_continue_phase directly because that is the flag the continue code writes. I switch the PvP test to BattleDefs.isPvPMode(), which fits how other code asks BattleDefs about the mode, for example isOnlineBattle. I still need to check that isPvPMode matches the old isPvP meaning in every battle type, including rejoin and the debug modes. A test should check that COST is extracted only in PvP. It should also check that with is_continue_phase set, the continue branch runs and DisableCanDoNextPhase is skipped.